Finding the tables that reference a given table through foreign keys returns nothing. The lookup reads key-column usage from the application's own schema rather than from MySQL's information schema, so callers relying on it cannot see dependents. Separately, the "Domínio" integration database cannot be configured: an `integracao.bd.dominio` setting should be read at startup alongside the other integration databases.

The query that lists `TABLE_NAME, COLUMN_NAME` filtered by `TABLE_SCHEMA` and `REFERENCED_TABLE_NAME = pstr_Tabela` builds its FROM clause with `Clas_MySQL.MySql_Schema_Name & ".KEY_COLUMN_USAGE"`. `KEY_COLUMN_USAGE` is an information-schema view, so prefixing it with the application schema targets a table that probably doesn't exist there, and the incoming-dependency lookup comes back empty or errors. The fix is to use `Clas_MySQL.MySql_Information_Schema` as the prefix. I need to confirm that this member holds the information-schema name, and check whether other queries in the module make the same mistake. Hard-coding "information_schema" would also work, but it would bypass the existing setting. The `strConsideracao` filter and the quoting through `Set_String_MySql` stay the same.

For the integration setting, I'll load `Integracao.BD_Dominio` from the config key `integracao.bd.dominio`, defaulting to an empty string and using `Get_Config` with `Tabela_Config`, the same way as the neighbouring `BD_*_Nss` entries. The field itself has to exist on `Integracao`. A test should create two tables joined by a real foreign key and assert that asking for dependents of the referenced table returns the referencing one, for example "tipo" yielding "poste". It should also cover tables with no dependents.